CGesture reports swipe results to its delegate as bare numbers: 2 for right, 1 for left, 4 for vertical. A reader cannot tell which gesture each value means. The swipe reporting should name the gesture kind, so the code is readable and stays in step with the gesture definitions. Behaviour must not change.

Today the swipe check in CGesture passes raw integers to m_pDelegateGestureEvent. It sends 2 when vCalc.x > 0.5 and fLen > 100, 1 when vCalc.x < -0.5, and 4 when x lies strictly between -0.5 and 0.5. The comment above repeats those magic numbers, and nothing ties them to the gesture definitions. I plan to cast the existing enGesture members to int: enGesture_RIGHT_LINE, enGesture_LEFT_LINE and enGesture_RIGHT_ANGLE. The same cleanup is going into the particle, sound and billboard calls elsewhere. I am not changing the delegate to take the enum type, because its signature is probably shared by its subscribers, and that is a larger change.

The cast only keeps behaviour if those members really equal 2, 1 and 4. I still need to check the enGesture definition before relying on that. The conditions and thresholds stay as they are, including that x exactly at ±0.5 matches none of the branches. I will update the comment to name the gestures instead of the numbers. A test should feed right, left and vertical swipes longer than 100 and confirm the delegate receives the same values as before.